In the PVP battle, the winner's heat wave effect does not appear, because the player manager's wave object is left empty in the host assets. It should be set up the same way the critical-hit popup is, so the winner's effect can show and render.

This host asset setup fills the PVP scene's references with Value, Scene, Prefab and PlaceholderComponent calls. PVPUIManager.m_PopUpCritical already gets a placeholder DHCritical component, which lets critical hits show their damage. PVPPlayerManager.m_objWave gets nothing, so the winner's heat wave probably finds an empty reference when it fires. It then fails or shows nothing. I want to give that field a placeholder as well.

I could set the field to null with Value, the way target and the joystick camera are handled. That would still leave the wave unable to show, so I'll use PlaceholderComponent with a DHWave component. I'll also pass UnityEngine.MeshRenderer, since the wave code probably needs a renderer on the object. I still need to check which components it actually reads before settling on that list. I'll extend the existing critical-hit comment to cover the wave rather than write a new one. A test should check that after setup, m_objWave holds an object with both DHWave and a MeshRenderer.